The program test that checks the saved workspace reads the workspace file path through the static ConfigurationManager.AppSettings lookup. It should read the setting through an explicitly opened configuration object for the executable instead, so the test finds the same WorkspaceFile value the application uses.

Right now, after closing the main window, the test calls ConfigurationManager.AppSettings("WorkspaceFile") and passes the result to PathUtils.FullPath. It then opens a UICWorkspaceDocument from that path and asserts on LoadedDocuments and the MRU order. The static AppSettings collection is a cached snapshot of whatever config the current AppDomain sees. In a test host that is probably the runner's config and not the program's. So the lookup can return the wrong value or Nothing, and the test checks the wrong file or fails.

I'll call OpenExeConfiguration with ConfigurationUserLevel.None and read Settings("WorkspaceFile").Value from the returned Configuration. Other code in the project probably reads or writes the setting the same way, which would keep test and application consistent; that still needs a look. One edge case: if the key is missing, Settings returns Nothing and .Value throws, where before FullPath got Nothing. That is acceptable, because a missing setting should fail the test loudly. The assertions themselves stay the same.